The routine that turns a colour name (after stripping the leading "{system_color}." prefix) into a colour value is hard to read and review. Its lookup uses opaque temporaries called I_2, I_2_source and I_2_char, so anyone checking which name maps to which case must keep decoding what each one holds. I want those temporaries to say what they are: the name being matched, its first character, and the resulting code. Every name must still produce exactly the same colour as today, including unknown and empty names.

The method first removes the "{system_color}." prefix from X_C and stores the remainder in A_system. It then copies that string into a temporary, takes its first character by appending '\0' and indexing position 0, and branches on that character. Names beginning with a single quote, such as 'ACTIVE_CAPTION' through 'WINDOW_FRAME', get codes 0 to 22. Bare names such as WHITE, BLACK, BLUE, GRAY, SKY_BLUE and CYAN get codes 23 to 44. The code starts at -1 and feeds a switch whose case 0 calls C_Canvas.M_System_color(0). The logic is fine. The problem is only the names: I_2, I_2_source and I_2_char say nothing, and every comparison repeats them.

My fix is a rename with no change in behaviour. I_2 becomes name_code, I_2_source becomes name, and I_2_char becomes name_ch. I leave the dispatch by first character and the chain of string comparisons alone. I could replace the whole structure with a dictionary or a plain string switch. That would change how the method is built, and any slip in the 45 mappings would silently change which colour a name yields. A rename keeps every literal and every number where it is, so a reviewer can confirm the change by checking that each condition and assignment is the same apart from the identifiers.

The one real risk is a clash. In C#, a local named name or name_code cannot share a method scope with another local or parameter of the same name. I still need to check the rest of this method, including the switch body below case 0 and anything declared after it, for an existing name, name_ch or name_code. If the class has a field or property called name, the new local would hide it inside this method. I'll check that nothing later in the method depends on reaching such a member. I_2 also has to be renamed everywhere it appears, most importantly in the switch expression, which must become switch(name_code).

The edge cases stay exactly as they are. If A_system is empty, the appended '\0' makes the first character '\0', no branch matches, and the code stays -1. Whatever the switch does for an unmatched value, probably a default branch, still handles it. Matching is case-sensitive and exact, so "white" or "WHITE " with a trailing space still gets no code. A quoted name must include both quotes. A string that starts with a known letter but isn't in the list, such as "BEIGE", also leaves the code at -1. The gaps in the numbering are kept: BLUE is 37 and BROWN is 41, even though both sit in the 'B' branch after BLACK at 24.

Nothing else has to change. The renamed variables are local to this method, and A_system, AX_i and result keep their names. The other bodies in the switch only use the code through the switch expression, so they probably need no edits. I'll still confirm that no case body refers to I_2 or I_2_source directly.

A test should show the mapping is unchanged. It should feed each of the 45 names, with the "{system_color}." prefix, through the method and compare the result with what the current code returns, with particular care for the quoted system names and for names that share a first letter (GREEN and GRAY, DK_GRAY and DK_BROWN, SILVER and SKY_BLUE). It should also cover an empty remainder, a lowercase name and an unknown name, and confirm they give the same fallback result as before.